The transaction test log is never written. Creating a log file with till information, adding client instructions, transaction parameters, fuel products, transaction info, start and finish timestamps, getting a date stamp and reading the highest callback ID all exist as public members but do nothing. The small data holders for nodes, attributes and values also drop everything passed to their constructors. Testers need a real XML log per test run: created with the till details, built up as the test goes, readable afterwards, and able to report the last callback ID so numbering can continue.

Right now nearly every logging member of HandleXML is an empty shell. CreateXmlFileWithTillInformation, CreateTillInformationNode, AddClientInstructionNode, AddTransactionParameterNode, the array overload of AddFuelParameterNode, AddTransactionInfoNode, AddTestStartTimestamp, AddTestFinished, GetDateStamp and ReadMaxCallBackID have no bodies, so the functions return default values and nothing reaches disk. The three nested holder classes have constructors that take six arguments and ignore them, so their accessor functions always return empty values. The constructors are the easy part: each one just stores its arguments in the matching private properties.

The log's shape follows from how it is used. Creation takes a path and the till information, and every Add member takes a path but no writer. That means each call stands alone and cannot keep a writer open between calls. So creation writes a fresh document, an indented UTF-8 file with a single root element holding the till node, and every later Add loads that document, appends to the end of its root and saves it. I put that load, append and save cycle in one private helper that returns PARSEFILETYPE. It gives FILE_NOT_FOUND when the log does not exist, PARSE_OK on success, and EXCEPTION after logging through ApplicationLog when anything fails. The Add functions that already return PARSEFILETYPE just pass that result on. I write the appended content through an XmlWriter taken from the root element's navigator, so creation and appending share the same node-writing helpers. Building XmlElements by hand would be a second way of doing the same job. Creation also makes the target folder if it is missing, because testers point it at fresh output folders.

For the node contents I would rather not hand-code every field of TillInformation, TransactionInfo, ClientInstruction, TransactionParameters and FuelProductInformation. A reflection-based writer emits one element per readable, non-indexed property, named after that property. Enums are written as their numeric value so they can be compared as numbers later, and a Nothing item simply produces an empty element. Where more is needed, I add it on top. Client instructions carry a CallbackID attribute. Transaction parameters also get five PromptData rows and five QuestionReply rows, filled from GetQuestionAndData and GetQuestionAndReply for indexes 0 to 4. AddTransactionInfoNode also keeps the info in _transactionInfo. VB lambdas cannot capture ByRef parameters, so each ByRef argument is first copied into a local before it goes into the lambda.

There are some edge cases to handle. The fuel product count uses -1 to mean all products. Any negative count, or one larger than the array, is clamped to the array length, and an array that is Nothing is treated as empty, so the loop never goes out of range. AddTestFinished writes the timestamp as element text, with the result as an attribute. GetDateStamp returns the local time formatted as "yyyy-MM-dd HH:mm:ss.fff", so stamps sort as text and keep milliseconds. ReadMaxCallBackID returns 0 when the file is missing. Otherwise it takes the maximum of the CallbackID attributes on ClientInstruction elements directly under the root, converting each one with TextUtils.ConvertToInt. The root name goes into a private constant that only the writing side uses, since reading matches whatever element is the root.

The callers of these members, and the template and compare code further down the class, probably assume node names of their own. That still needs a look, so the names chosen here should be checked against them.

Tests should cover the following. Creating a log in a folder that does not exist yet works. Every Add call returns FILE_NOT_FOUND when there is no file. Appended nodes come out in call order under the root. ReadMaxCallBackID gives the highest of several IDs, and 0 for an empty log or a missing one. A fuel count of -1, an oversized count and a Nothing array all behave as described. Enum properties come out as integers, and the holder constructors hand their values back through their accessors.